The generic TryParse helper keeps the reflection argument array in a local named `penv`. The name gives no hint of what the variable holds, so every reader has to stop and work it out, and the later line that reads the by-ref result back out of that array is harder to follow than it needs to be. Give the variable a clear name. Parsing behaviour must stay exactly as it is.

The method picks a TryParse overload through reflection. It chooses one of four shapes: a format string, provider, styles and out value; DateTime's provider, styles and out value; the numeric styles, provider and out value; or the plain string and out value. For each shape it builds a matching object array, passes that array to `mi.Invoke`, and on success casts the last element back to T, because reflection writes the by-ref result into that slot. The array is called `penv`. That name is unclear and does not say "arguments", which is exactly what the array is. This matters most at the read-back, where the comment talks about the argument array but the code uses a different word.

I'm renaming it to `args` everywhere it appears: the declaration, the four assignments, the Invoke call and the indexed read `args[args.Length - 1]`. This is a rename only. The element order in each branch stays the same, including the numeric case that puts styles before the provider, and so do the `mi != null` guard and the fallback to errValue when parsing fails. I'll check that no other local named `args` is in scope in the method, so the new name doesn't clash or shadow anything. No behaviour changes, so I'm adding no new test. The existing parse tests for numeric types, DateTime and the plain overload should still pass as they are.